Several HART data types do not survive a round trip through Pack and Unpack. Negative Int24 values read back as large positives. Times after roughly 18:38 come back as midnight. HexDecimal strings come back with their bytes reversed. Bit fields of length 3 or 4 ignore their most significant byte. A byte field that shares a container with others wipes out the other fields' bits instead of keeping them. Values written to or read from the device should match what the user entered, and fields sharing a byte should not overwrite each other.

I start with the packing of a byte field into the container it shares. Today the result is built as (currentValue & _Bitmask) | (u8Value << ShiftLeft). That keeps the field's own old bits and drops everyone else's, which is backwards. The masked-out part has to be the field's own bits, so the container's other bits survive and the new value lands in the freed slot. Complementing the mask does this. When _Bitmask is 0, packedResult stays 0 and the value is lost completely. Unpack treats an unmasked byte as the whole field, so the packed result should start from u8Value. A test with a UInt8 "flags" of 48 and two byte fields sharing it is the right check. The first field uses mask 0x0F with value 5. The second uses mask 0xC0, ShiftLeft 6, value 2. The result should be 0xB5, with 0x30's other bits kept.

HexDecimal packing converts hex pairs to bytes and then calls Array.Reverse. The existing comment already admits that Unpack does not reverse them back, so "0A1B" goes out as 1B0A and reads back as "1B0A". Adding a reverse in Unpack would also restore the round trip. But the wire order would still be the opposite of what the user typed, and the text is the more natural byte order. So I drop the reverse and write the bytes in text order. The length check after it, which throws on a short string and is caught, stays as it is.

In the Bit case of Unpack, lengths 3 and 4 build Buffer in a loop starting at Index 1, so byte 0 never contributes. A flag in bit 23 of a 3-byte field, or bit 31 of a 4-byte field, always reads false. Starting the loop at 0 fixes the assembly. There is a second problem at length 4: _Value is then a UInt32 above int.MaxValue, Int32.TryParse fails, and the code sets _Value to false. Parsing into Int64 covers the full unsigned 32-bit range. Tests should set only the top bit (800000 with length 3, 80000000 with length 4) and expect true.

Int24 shifts three bytes into an int starting from 0, so 0xFFFFFE becomes 16777214 rather than -2. I could sign-extend afterwards by shifting left 8 and arithmetic-shifting right 8. Seeding the accumulator with -1 when the top bit of byte 0 is set is simpler. The three shifts then push the ones above bit 23 and leave a correct negative int. The existing 70000 case has byte 0 of 0x01, so it still starts from 0 and is unchanged. I'll add a -2 ⇄ FFFFFE case.

Time reads 32000 ticks per second into an int. Any top byte of 0x80 or more goes negative, and the existing comment notes that hours, minutes and seconds are then clamped to zero. 2^31 ticks is a little past 18:38, so every evening time collapses. Accumulating in a uint and casting the quotient back to int is enough, because seconds since midnight fit easily. A 23:00:00 ⇄ 9DEDB000 case pins this down. I also need to check that the intermediate shifts really are unsigned once value is uint.

Around this, PackCommand needs a look too. It reuses requestParameterBitIndex when writing a container back, and it carries on after a parameter throws, so a frame could be sent with missing bytes. Reads also need scaling back to the device value. Those are separate edits in the command code, but the merge test depends on the container being written to the right offset.